The routine in CrimpConnect that reads the install settings from CrimpConnect.ini declares each local variable on one line and assigns it on the next. This adds noise when reading the code. The declarations should be tidied without changing how the file is read.

The code finds CrimpConnect.ini next to the executing assembly and opens a StreamReader on it. If the stream is not at its end, it reads a line and checks whether that line equals "[InstallSettings]". If so, the next line is taken as the value, with an empty string as the fallback. Two locals are declared and then assigned on separate lines: m_inifile, set to null before the inner try, and line, which gets the first ReadLine result. That split adds nothing. I'll put each declaration and its first assignment on a single line.

m_inifile has to stay declared outside the inner try with an explicit null. It is probably checked or disposed after that block, so its scope and definite assignment must not change. I'm deliberately not switching to a using block or File.ReadAllLines, because that would change structure and error handling. Behaviour is unchanged, so the existing reading paths just need to keep passing: missing file, empty file, and a valid section header.